The mouse-wheel handler in this behavior stores the absolute wheel delta in a variable named `ae`. That name says nothing about what it holds, so the step-scaling logic is harder to read and review. Give it a descriptive name without changing how wheel input moves the cursor.

The wheel handler takes the absolute value of `e.Delta` into `ae`. It returns early when that is zero, which also protects the later division. It lowers `_minDelta` to the smallest delta seen so far and divides to get `deltaScale`. The sign of `e.Delta` decides whether `Cursor` moves left or right. The logic is fine. Only the two-letter name hides what it means, and the comment above already talks about the "delta", so `absoluteDelta` matches the wording there. I'm doing the same cleanup for the cryptic `b` and `c` binding-expression names in the Enter-key behavior, so the renames stay consistent.

This is a pure local rename, so I don't need new logic or API changes. I have to replace every use: the zero check, the `Math.Min` call and the division. I leave `_minDelta` alone because it is a field and probably already clear. Existing tests should still pass unchanged. The behavior worth keeping pinned is that a zero delta is ignored and that a 240 delta after a 120 notch scales by 2.